Every time a kgpu is built, it allocates six empty GPU images as field defaults, before anything has used them. This wastes GPU memory and time, and it can fail or leak when no GPU context is ready. GPU buffers should only be created when they are actually needed.

Right now the kgpu class gives its six GpuImage<Gray, byte> fields (gray0gup, gray1gup, gray2gup, agimggup, agimg2gup, agimg3gup) a default value of new GpuImage<Gray, byte>(). That runs before the constructor body on every instantiation. Those empty images are probably replaced later by real uploads, which would leave the defaults orphaned and undisposed. I want to drop the initializers and leave the fields as plain declarations, matching how gimg, gimg2 and gimg3 are already declared beside them.

The risk is that some code reads one of these fields before assigning it and would now hit null. So every use of the six fields needs checking, both in the constructor and in the methods, to confirm each one is assigned from real data before it is read. Anything that fails that check has to allocate explicitly. A test should build a kgpu, run the normal processing path, and confirm the output is unchanged and no NullReferenceException occurs.